In the subject-papers lookup that calls asst_GetSubjectPapersBySubjectCode, the lone parameter variable is named param1. That numbering implies there are other parameters when there is only one. Tidy the name so the code reads cleanly, and leave how the procedure is called exactly as it is.

The method builds a command for the stored procedure asst_GetSubjectPapersBySubjectCode. It creates one parameter, @SubjectCode, into a local called param1. The value is subjectCode, or DBNull when subjectCode is null. It adds the parameter, opens the connection and executes a reader. The "1" suffix suggests a sequence that doesn't exist, so a plain name like param says what it is. This is part of a broader readability pass that also renames class_ to className, inlines temporary result variables and drops a needless cast in other files.

This is purely a rename. The parameter name "@SubjectCode", the null-to-DBNull handling and its comment all stay exactly as they are, and so do the command setup and the reader flow. I only need to check that every use of the local in this method is updated so it still compiles. No test changes. Any existing coverage for calls with a subject code and with null should keep passing unchanged.